In AICarSensors, GetForward declares a local forward vector, assigns the scaled transform direction to it, and returns it right away. The indirection adds noise to a small helper. I want the method tidied so it reads directly, with its behaviour unchanged.

GetForward sets forwardSpeed to 0, multiplies it by 3.6f, and then copies detectionDistance into detectionDistanceTemp. After that it stores trans.TransformDirection(Vector3.forward) times detectionDistanceTemp in a local named forward and returns that local. The existing comment already says the speed plays no part in the result, so the ray length is always detectionDistance. The local variable has no purpose. It is never read anywhere except in the return statement, so returning the expression directly is equivalent.

I'm keeping this to the one cleanup. I'm leaving alone the forwardSpeed computation and the write to detectionDistanceTemp. That field may be read by other code, and that still needs a look, so removing the assignment could change behaviour somewhere else. No callers change, because the signature and return value stay the same. If I add a test, it should check that GetForward returns the transform's forward direction scaled by detectionDistance.